In the status JSON parsing, the lambda that reads each entry of the "connected" array calls its parameter `name`, even though it receives a whole device object. That makes `name.GetProperty("name")` confusing to read. The parameter should be named for what it holds, with no change in behaviour.

In StatusJson, the lambda passed to ParseList for the "connected" array calls its parameter `name`. It reads "id", "name" and, if present, "viewing" from each element and builds a tuple. A missing "viewing" counts as false because of the TryGetProperty check. The parameter is really one connected-device object, not a name, so `name.GetProperty("name")` reads badly. The lambda for the "devices" list right below already calls its parameter `device`.

I'll rename the parameter to `device` to match that neighbour, rather than use something generic like `entry` or `e`. Each use inside the lambda has to change with it, including the TryGetProperty call. The tuple shape and the `viewingValue` out variable stay the same. This is a rename only, so existing parsing tests should pass unchanged. If one is missing, it's worth pinning down that a connected entry without "viewing" parses as not viewing.